In the traceability queries, a harvest delivery note (albarán de cosecha) line that has already been liquidated still shows as pending. Asking for its associated documents also does not return the liquidation line that covers it. The link exists in the data, because the liquidation line points to its harvest line, but traceability ignores it. A liquidated harvest line should show Estado 1 and list its liquidation line as associated. Filtering pending harvest lines for a person should return only the unliquidated ones. Without this, users can't tell which harvest deliveries are settled.

V_LineasDocumento builds each document's lines with an Id_linea_origen column. The col helper emits NULL when a line table lacks the requested column. Liquidaciones_lineas records its origin in Fk_alb_liq_lin rather than Id_linea_origen, so liquidation lines probably come out with a NULL origin. The state and associated-document lookups probably rely on that column, so they never connect a harvest line to the liquidation that settles it. I will have the view use Fk_alb_liq_lin as Id_linea_origen whenever the line table has that column. I could add and maintain a separate Id_linea_origen on liquidation lines instead, but that would duplicate a foreign key that already exists. I will also update the view's summary to say that a liquidation's origin is its harvest line.

In the traceability test, the liquidation and harvest documents are currently saved unrelated. I will link the liquidation's first line to the first line of harvest note Q 1 and save a second harvest note, Q 2, that has no liquidation. Then, with Serie set to "Q" and Estado 0, the person/filter query should return a single line with Numero 2. LineasDocumento for Q 1 should give a single line with Estado 1, and LineasDocumentosAsociados should give a single line with Serie "L". The earlier Assert.All still expects exactly one pending "AL" line. That should still hold, because Q 1 is now liquidated and only Q 2 is pending. Pon probably leaves SerieTipoDoc at the last value of that loop, "AL", which the new assertions rely on; that needs a quick check.

Related work elsewhere moves the cosecha listings onto a shared ListadoSuma, which filters rows before grouping and summing. Its own test filters ListadoDiarioAlbaranesCosecha by Fk_campaña, a column that is not part of the grouping, and expects 60.